The skill pre-process hit calculators (AttackAndHeal, Attack, Charge, ChargeAttack, Shot, HitStayAir, None, SkipActivator and others) still implement the ICalculater interface from the Logic.Function namespace. They should implement the ICalculater that belongs to their own game-process calculater namespace, without new name clashes and without stray imports. Their hit behaviour must not change.

AttackAndHeal currently names its interface in full, as Logic.Function.NSkillPreProcess.NHit.NCalculater.ICalculater. It also imports whole namespaces: the battle-result BinaryFlyweight, the sub-flyweight Command.BinaryFlyweight, NEffect.Effect and NDummy.CAttack. I want the plain ICalculater to resolve to the one in the NGameProcess...NHit.NCalculater namespace. That is probably the class's own namespace, and some sibling files already import it. Once the broad imports are gone, ICalculater will not bind to something else. Command is the risky name. One imported namespace has Command as a segment, and the battle-result namespace probably exposes a Command type. So I will replace that wildcard with an alias, pinning Command to the battle-result BinaryFlyweight Command. I prefer this to writing full names everywhere. The bodies stay untouched, and the rule is identical across every calculator.

The same edit has to go into every calculator file, including Shot. Shot also needs TShot aliased from BinaryCalculate in place of that namespace's import. The risk is that a dropped namespace still supplies some type a method body uses, so I need a full build to confirm nothing now fails to resolve. A test should check that each strategy is still registered and found as an ICalculater. It should also confirm the outputs are unchanged, for example AttackAndHeal still running the same path as Attack.